In the set-card popup, a user's card row can fail to appear, or appear twice, because whether to create a row depends on the stored card data rather than on what is actually displayed. Deleting all cards also leaves the scheduled-added list populated. The popup's display and state should stay consistent.

Right now, when a card is chosen, I look up found_detail in ListDetail and pass "found_detail == null" to both SaveChooseCard and showListChoose. That ties row creation to the data list. Those two lists can drift apart. If a row is already shown for a user but no ListDetail entry exists, another row gets created. If the entry exists but the row is gone, no row is made. So I keep the data-entry decision on found_detail, but for showListChoose I check ListItems for an existing DetailItem with the same UserName. The row is created only when none is displayed. I could force ListDetail and ListItems into perfect sync instead, but asking the UI list directly is simpler and more robust.

OnClickDeleteAll clears ListDetail and deletes cards on every item, but it never clears ScheduleAddedCard. Stale user names would carry over after a reset, so I clear it there too. I still need to check whether deleteAllCard removes items from ListItems or just empties them. If the items stay, a later pick reuses the existing row, which is what I want. A test should pick cards, delete all, pick again, and confirm there is exactly one row per user and that ScheduleAddedCard is empty after the reset.